Four car-rental behaviours give wrong results and need fixing, each with a regression test. A tariff formula that uses a decimal comma inside an expression, such as a multiplier of 1,5, is split apart at that comma. Client bonus charges and payments show up in a contract's "other services" totals. A client fine whose payment has a discount date does not report how many discount days are left. A speeding violation recorded in the city is not scored with the doubled city points. Customers see these figures directly, so they must be correct.

All four problems are in numbers that clients see through the integration API or in tariff calculation, and they are easy to break again. So I want each one fixed in the business code and then held in place by a focused test in CarRentalTests, next to the tests that already use the same helpers (Client, Car, StoredContract, CommonApi.Call).

The tariff formula uses the comma for two things. It separates the pieces of the formula, and in a Russian-style number like 1,5 it is also the decimal mark. In "1:BP:BL*1,5,2-3:CP-BP*0,1" a plain split on commas probably turns "BL*1" into one piece and leaves "5" as a stray piece with no colon. The way to tell the two apart is that a real piece always starts with a begin value followed by a colon. A fragment without a colon belongs to the expression before it. The test should show three entries with BeginValue 1, 2 and 3, so the range "2-3" is still expanded. Summ should be 1000, 900 and 800 with BP at 1000 and BL at 200, so the 0,1 on CP-BP is read as a tenth. The first OverValue should be 300, which proves BL*1,5 became 1.5 and not 1. I use RoundTypes.None so rounding cannot hide an error.

For contract info, the other-services totals probably add up every calculation and payment that is not rent or another named category. Bonus entries (PaysCategoryClientBonus) end up there too. The test books a 500 bonus calculation and a matching 500 bonus payment on a stored contract. It then calls GetContractInfo and checks that OtherSumInfo on the ProkatMoneyInfoDto has both CalculatedSum and PaydSum at zero. Checking both sides as one tuple matters because the calculation side and the payment side are probably filtered in separate places, and fixing only one of them is an easy mistake to make.

For the fine, the discount date belongs to the linked calculation, not to the fine. So GetClientFine has to follow PaymentCode to that calculation and count the days from today to its DiscountDate. I set DiscountDate to DateTime.Today plus five days through Modify and expect DiscountEffectCountDays to be exactly 5. Using Today instead of Now keeps the count off any time-of-day fraction. The edge cases still need a look: a date already in the past should give zero and never a negative number, and a fine with no discount date should report nothing sensible rather than throw.

The Geovisor case goes through the half-hour task BindKenejdaServiceDataWithAuto. That is where a raw KenejdaSrv record is probably linked to a car and scored. A violation with MaxLimitSpeed 60 should be flagged IsInCity, and its points should be doubled. With DifferenceSpeed 25 the base multiplier band MultiplierUpTo40 gives 1, so the expected ClientPoint is 2. I reload the record through GeovisorFactory.GetById so the test checks what the task saved, not the object held in memory. The opening check that Started.Value is empty makes sure the test environment started cleanly, so a startup failure is not mistaken for a scoring failure.

Each API test uses its own client integration id ("app-13", "app-14") and its own document number, so they do not clash with the existing fixtures. The assertions compare exact values and do not use ranges, so any future change to the parsing, the category filter, the day count or the city multiplier will show up at once.